The UI source comments are full of internal tracking tags: requirement IDs like "UI-REQ-042", "UI-REQ-066" and "UI-REQ-012", question IDs like "Q-35", and design-doc section pointers like "§A31" or "impl-plan §17.1". Readers without those documents cannot follow them, and they go stale as the documents change. Strip them from the UI code comments, including the confirm/quantity modal dialog. The explanatory text stays, and behaviour does not change.

In ModalDialog the tags sit in five places. One is the class summary ("UI-REQ-042·043"). One is a trailing comment on the class declaration after IDecisionPrompt. One is the comment above the DecisionOpen/DecisionPriority/DecisionScope block. The last two are the confirm-row comment and the trailing comment on WindowStack.Register(this). Each comment still says something useful without its ID: the dialog is a scrim plus card on UIRoot.Overlay, it is a yes/no decision window, and the buttons are ordered [아니오] [예]. So I delete only the tag, keep the prose, and drop a comment entirely only where the tag was its whole content. That applies to the ones after the interface list and after the Register call.

I choose plain deletion over replacing the IDs with paraphrased requirement text. The surrounding comments already describe the behaviour, and restating spec wording would just create new stale text. The same pass goes through the sibling UI files: SimBridge, the combat HUD gate, the survivor offer panel, the tutorial coach, the scroll style and the plated windows. All of them use the same kinds of tags.

This touches comments only, so no code token changes. Z stays 62, the Register calls and the interface list are untouched, and the constructor's note about registering once without unregistering stays as it is. There is no behaviour to test beyond the project still compiling. The check I need is to search the UI folder afterwards for leftover "UI-REQ", "Q-" and "§" markers, so none are missed and no real text is clipped.